Several vector helper names state the opposite of what the helpers do: "Minimum" ones return the maximum, and "Contains" ones require every element to equal the value. Comments written against those names are wrong too. Names and docs should match real behavior, without changing results.

Today `IsValidCompressedIndex` returns `values.empty()` when offsets is empty. When values is empty but offsets is not, it calls `ContainsValueUIntDense(offsets, 0U)`, and its summary says that offsets merely containing 0 are accepted. The helper's own documentation says it returns true only when the range is non-empty and every element equals the value. So the code already demands all-zero offsets, and only the summary is wrong. The name misled whoever wrote it. The same mismatch affects the min/max helpers: `MinimumValueIntDense` uses `IndexOfMaxInt`, and `MeshEditor` uses it to get the largest color plus one.

I am renaming the helpers to describe what they do rather than changing their bodies to match their names. Callers already depend on the real behavior, so "fixing" the bodies would quietly break them. Every call site has to follow the rename, and comments that repeat the wrong reading need correcting: here, the seeding comment in `SmoothingEngine`, the search-box comment in `NeighborSearcher`, and the start-vertex comment in the partitioning loop. Because offsets is non-empty in that branch, the helper's empty-range false never applies here. A test should check that empty values with offsets {0,0} is valid, {0,1} is invalid, and empty offsets with empty values is valid.